Importing an indicator's .rev settings file fails in two ways. A file whose settings hold two empty lines, or the same key twice, throws partway through parsing, so the import fails. A malformed XML file throws while reading and leaves the file open. Imports should tolerate repeated keys by keeping the last value, and the file should always be released.

The reader method opens an XmlTextReader with XmlResolver set to null, loops over Read looking for a "Config" element, and keeps the content of the last one. Then it calls Close. If Read throws on malformed XML, Close never runs and the handle stays open. The parser splits each line on '='. For two parts it adds key and value; for one part it adds the key with an empty value. Dictionary.Add throws on a duplicate key, so a second empty line or a repeated setting name stops the whole parse.

I'll wrap the read loop in try/finally so Close always runs. That keeps the existing reader and its XmlResolver setting, which is less churn than switching to a using block. In the parser I'll use indexer assignment instead of Add, so the last value wins. That matches the existing "last Config element wins" rule. Lines with more than one '=' are still skipped. The MainForm test should write a Config with a leading newline and trailing blank lines and check the imported values still load.